The store's count-based items (consumables shown with a quantity) do nothing today. Their list slot is never filled with header, description, icon, owned count or prices. Pressing buy has no effect. When the player lacks funds, no "not enough cash" dialog appears, and the "buy more cash" choice in that dialog does not lead anywhere. Players should see the item details and their current count, be able to buy one, get the not-enough-cash dialog when they cannot afford it, and be taken to the currency store from there.

Right now PurchasableCountEntry.Refresh and PurchaseClickCallback are empty. So are InGamePurchasableData.PurchaseFailure and WantToBuyCashCallback. Nothing is drawn, nothing is bought, and no failure path exists. The other entry types are being filled in the same way: EquippableEntry, CharacterPurchaseEntry and UpgradableItemEntry all call Util.DoReplacements with a dictionary of named slots and wire a MUIButton.ButtonReplacementData to their click handler. I'll follow that pattern. Refresh first calls base.Refresh and registers the item with AddItemRef. It then supplies header, description, icon, the count from InventoryManager.GetItemCount, cash and gold costs, and the button. The click calls AttemptPurchase for a single unit of the item, passing the same final true flag that the character upgrade path uses. On success it calls RefreshEntries so the displayed count updates. On failure it calls PurchaseFailure.

PurchaseFailure will call DialogGenerator.DoNotEnoughCashDialog, so every purchasable, including the equip and upgrade paths that already call it, gets the same dialog. WantToBuyCashCallback closes the dialog, then looks through all ListInitializers for a list whose entries include a CurrencyPurchaseEntry, and changes to that list's parent GUIScreenBase. Finding the screen by content avoids hardcoding a screen name. Two edge cases: a list path may not resolve, so I null-check it; and if several stores qualify, each match triggers ChangeScreen. That needs a look. A test should check that the count text increments after a successful purchase and that an unaffordable purchase opens the dialog instead.